The trackbar's themed background painting in TTrackBar still names the theme types by their old location under Elrevia.Vcl.Themes. Those types now live in Elrevia.Vcl, so the code no longer compiles. It should build against the current location while drawing the thumb-tics background exactly as before.

Inside TTrackBar's custom-draw path, the code clips the DC to a region and then asks ThemeServices() for element details for TThemedTrackBar.ttbThumbTics. It has the parent draw its background through DrawParentBackground, then deletes the region. The details variable is typed as Elrevia.Vcl.Themes.TThemedElementDetails, and the enum is reached as Elrevia.Vcl.Themes.TThemedTrackBar. Elsewhere in ComCtrls the same types are now referenced as Elrevia.Vcl.TThemedElementDetails, Elrevia.Vcl.TThemedStatus, Elrevia.Vcl.TThemedTab and Elrevia.Vcl.TThemeServices. So these references have probably moved namespace and will fail to resolve here too.

I'll only requalify the two type names. The ThemeServices() accessor stays on Elrevia.Vcl.Themes.Unit, just as the other call sites keep it. I'm not adding a using alias, because the surrounding code spells out full namespaces everywhere. Clip handling and the false argument stay as they are. Any other file that still uses the old qualifiers needs a look. A build succeeding is the main check. A themed trackbar should still paint its tics area with the parent background.